When a player picks the magic wand and then taps a cell that has a blocker, the wand is not spent. However, the booster bar stays unscrollable afterwards. After a cancelled or invalid booster use, the bar should scroll again when more than three boosters are unlocked, so the player can still reach every booster.

In several booster-handling paths in RYGridManager, the call to m_scrollController.SetScrollSensitivity(2) sits inside the branch that actually uses the booster. That covers the color bomb path and the coroutine that waits kPointEightSeconds and kOnePointFiveSeconds, among others. When the booster is refused, for example because the magic wand lands on a blocked cell, that branch never runs. So sensitivity is never restored, even though it was probably lowered when the booster was selected. My fix is to move the UnlockedBoosters.Count > 3 check out of the success block so it runs at the end of each handler whether or not the booster fired. I prefer this to adding a separate reset to every failure path because a single spot per handler can't miss a case. The guard on more than three boosters stays as it is.

The test opens level 15 and sets the wand count to 3. It selects eMagicWand and taps a normal cell that has a blocker, then runs the loop for a few seconds. It then asserts that the count is still 3 and that scrollSensitivity equals 2. The check on the count confirms the wand was truly refused. This assumes level 15 has more than three unlocked boosters and at least one normal cell with a blocker, which I should confirm.